The generated interop wrappers don't agree on what to call the value returned by InteropTrace.Log.BeginNativeCall. Some wrappers, such as the barrier and builder classes, call it __trace. Others, such as CoreLicenseResult, call it __trackingToken. Both names hide what the value is: the identifier of one native call, which is handed back to EndNativeCall or HandleDestroyed so the trace can pair the two events. I want one clear name for this value in every wrapper. That makes the wrappers easier to read and search, and the tracing pattern easy to recognise. Behaviour must not change.

Every traced native call in these wrappers follows the same shape. A long is taken from InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero. Then the CoreRT_* function or a Native* helper runs. Then the same long goes back into EndNativeCall, along with a result handle (or IntPtr.Zero for non-handle results) and the error info. In PrivateDestroyHandle it goes into HandleDestroyed instead. The only job of that long is to tie the end event to its begin event. Yet in this file it is named __trace, and in CoreLicenseResult it is __trackingToken. Neither name says what the value is, and the mismatch makes a reader wonder whether the two mean different things.

The cause is simply that the same concept was named twice, in different wrapper families. I'm settling on callId. It states what the value is: the identifier BeginNativeCall hands out for one call. It also reads naturally at the EndNativeCall and HandleDestroyed sites. I also drop the leading double underscore for this local. The C# convention reserves identifiers containing two consecutive underscores, and the value is meant to be read by humans looking at trace pairing, so a plain name fits better.

I am deliberately not touching the other double-underscore locals, such as __errorInfo, __result, __mapped_result, __unmarshalledreturn and __errorInfoHandle. Renaming them would widen a naming cleanup into a sweep through every marshalling path. It would also make the edit much harder to review, and the inconsistency I care about is only the trace token. The comments around the calls, the GC.KeepAlive placement and the order of wrapping versus error checks all stay exactly as they are.

The rename is purely local, but I still need to confirm that no method already has a parameter, field or local named callId that the new local would shadow or clash with. In this file the property setters only take value, and the methods take names like attributeName, scaleFactor and polyline, so nothing collides. I'll do the same check in the other wrappers I touch. The PolylineBarrier getters and setters, GetScaleFactorForCost, SetScaleFactorForCost, createWithPolyline and the destroy override all need the same treatment, so no __trace remains anywhere in the file.

Beyond this file, the same rename is needed in the polygon barrier, the polygon builder, CoreLicenseResult and the other wrappers using either old name. Since these classes look generated, the template or generator that emits the tracing lines probably also needs updating. Otherwise the next regeneration would bring __trace and __trackingToken back. That still needs a look before I call this done.

For testing, the main guarantee is that everything compiles and the trace output is unchanged. The same token still flows from BeginNativeCall to the matching EndNativeCall or HandleDestroyed, with the same function name strings and handle arguments. A useful guard is a simple check over the wrapper sources that neither __trace nor __trackingToken remains as the BeginNativeCall receiver. If there is an existing trace-pairing test, running it unchanged should confirm that begin and end events still match up for a create, a property get/set and a destroy.